The equipment editor's table classes carry misleading, copy-pasted names that make the code hard to read and easy to misuse. In the fuel table, the field holding the load-factor fuel template path is named as if it pointed at the rimpull template. The add and remove buttons are held in variables called goButton and clickMe. The previous list view is called test. There is also a registerd flag that is set but never read. I'd like these cleaned up so the names say what they hold and dead state is gone, with no change in behaviour.

In FuelTable, the template path is stored in pathToRimpullVisualTreeAsset, but it points at the LoadFactorFuel asset under the FuelTable folder. SetupFuelTableListView loads it from there. The button wiring uses goButton and clickMe for the "add" and "remove" buttons, which look like leftovers from sample code. The old ListView pulled out of the container is called test. The private registerd field is only ever assigned true after the handlers are hooked up, and nothing in this file reads it. The real guard against double registration is the listView?.parent != root check.

My plan is plain renaming: pathToLoadFactorFuelVisualTreeAsset, addButton, removeButton, and oldListView. I'll delete registerd outright instead of fixing its spelling, because keeping a write-only flag only suggests it guards something. I'm not adding a new mechanism, since the parent check already does the job. All of these are private fields or locals, so no caller outside the class is affected. The string value stays exactly the same, so Resources.Load still resolves the same asset.

The same copy-paste pattern runs through the sibling tables, so they should be fixed together. MultiRimpullTable gets the same button and old-list-view renames, plus a clearer name for the list in GetObject. SpeedDeflectionTable and SpeedGradeTable each have their own rimpull-named path field. SimulationResultsTable and FlagsTable both call their setup method SetupSurfaceListView, which is public, so any external callers need a look. FlagsTable's rows also expose the flag through Obj; renaming that member means updating its row class and every reference. There is no new logic to test. The check is that the project compiles and each tab still loads its template, that add and remove still fire once, and that rebinding replaces the list view instead of stacking a second one.